There is no test yet for how the sync handles the MIRARA customer, and the detail rows it writes for delivery notes and transfers may not link to their headers through the column the schema expects. For MIRARA, every order should become a delivery note. Only orders from a central warehouse (W1) to an online shop should also get a transfer. Orders sent to a shop that is not an online shop should be logged as "店铺发货". We want this behaviour pinned down and the detail rows linked correctly.

The business logic builds the style and SKU detail rows for the sell document with sell_id = henID, and the transfer SKU rows with move_id = moveSelld_id. The test helper Doc takes a table, a header column, an id, a detail link column and some counts, then checks the whole document. When I assert a MIRARA delivery note with "code" as the link column, the style and SKU rows written under sell_id will probably not match. So I switch those anonymous objects, and the transfer SKU object, to code. The transfer check passes "move_id" as its link argument, so I still need to check the schema and the helper for which move table links by which column, and make sure the writer and the test agree.

The test sets up five orders. O1 goes W1→P1 and is the only one expected to get a transfer: state ("1","1"), a u_sell, and a u_move confirmed through ChkSureMove. O2 goes to P2, O3 to S3 (a shop that is not an online shop), and O4 comes from S1. Each of these gets state ("1","-2") and a delivery note confirmed through ChkSureSellGet. O3 must also leave "发货机构：店铺发货" in lzj_GY_WorkProgress. O5 has an empty code, an edge case that AssertFiveRun is meant to cover. Exactly one u_move row and no u_msell rows pin down that MIRARA never takes the msell path and makes only one transfer.